After signing out and signing in as a different user, the header still shows the previous user's name. It should always show the account that is signed in now, so a shared device never displays the wrong person after a user switch.

Right now RegisterViewModels registers every view model as a singleton, HeaderViewModel included. Its constructor reads the names from IUserService once, and its own doc comment says a later user change needs a new instance. Because the container hands back the same object for the app's lifetime, the header keeps the first user's account name after logout and a new login. Registering HeaderViewModel as transient fixes this: every header that gets built resolves a fresh instance, and that instance reads the current user. I prefer this to making the view model watch IUserService for changes, because the constructor already works correctly for a fresh instance. The other view models stay singletons so their state still survives page recreation.

Whether this works depends on the header being rebuilt after login. If the header control is created once and kept, it would keep its old instance, and that still needs a look. I also update the comment in RegisterViewModels and the constructor's doc comment so they match. The login test should sign in, sign out, log in as ben, expect the label "Weber", then sign out again and land on LoginPage.